A template that uses the same custom-attribute tag more than once, such as the same attribute tag written twice in one text, does not parse correctly. Every occurrence of the tag should be replaced with the attribute's value, whether the tag appears once or several times.

The lookup builds two parallel arrays of header ids and template ids and joins tbCustomAttribute against unnest(@p0, @p1) on both columns. A join emits one result row per matching array entry. When a template references the same attribute twice, the arrays probably carry the same (header, template) pair twice, so the same attribute value comes back twice. The caller most likely keys the result by template id, so the duplicate rows probably break that step or make it misbehave. Deduplicating the arrays before the query would also work, but that puts the fix in the caller. I would rather make the query itself tolerant of repeated pairs.

A row-value IN over SELECT * FROM unnest(@p0, @p1) acts as a semi-join. Each attribute row is returned at most once, however many times its pair appears in the arrays. The selected columns and the parameters stay the same, so callers need no change. A test should save a custom attribute on a case, parse a template that holds the same attribute tag twice with a separator between them, and expect the value at both places, for example "high/high".